The variable that holds the always-offered notification event types (ID 1 for clocking, ID 2 for incident) is named `t_evento1`, but it is reused for type 2 as well. The "1" suffix wrongly suggests it only ever holds event 1. That confuses anyone reading the rule-editing code. It needs a neutral name. Behaviour must not change.

This method builds `l_tipoEvento`, the list of notification event types shown when editing a rule. After adding the rule's own `PREA_TipoEventoNotificacion`, it looks up ID 1 and then ID 2 in `_DC.PREA_TipoEventoNotificacions`. Each type is appended only if it is non-null and not already in the list. The problem is naming. One local, `t_evento1`, first holds type 1 and is then reassigned to type 2. Read in isolation, the second block looks like a copy-paste slip, as if type 2 were being checked against the wrong variable.

I could split it into two variables, one per ID, but a single neutral name like `t_evento` fits the reuse and keeps the edit small. The null checks, the `Contains` duplicate guard and the order of the lookups stay exactly as they are. `FReglasNotificacion` still receives the same `ListaEventos`. The variable is local, so nothing outside this method needs to change. No new test is required. Any existing check that types 1 and 2 appear once each, alongside the rule's own type, should still pass.